SKU-mode purchase-ins have no regression test. When SKU mode is on and someone adds a product with several SKUs to a purchase-in, a SKU selection dialog should open. The quantities entered per SKU should become one line each, priced at that SKU's own cost. After saving, stock should be recorded per SKU in the chosen warehouse. Right now nothing would catch a break anywhere in that path, from dialog to lines to saved stock. We want a UI-level test that pins this behaviour down and leaves the SkuMode setting switched off afterwards so other tests are not affected.

The existing tests in this class drive the WinForms forms directly. They sign in, post to services, open a form, find controls by name, and use the Run helper to handle a modal dialog while polling a condition. The last test checks kit components and then disposes the form. Nothing covers SKU mode on FrmPutInBasic. The work crosses several parts: the product cache has to carry SkuItems, PushProudctToRow has to open DlgSelectSkus and expand the choice into rows, and saving has to write Stock rows keyed by SkuCode. That is a lot of surface for no test, so I want one end-to-end case.

For setup, I turn on the SkuMode setting through SecurityService.SetSettingValue and create a dedicated warehouse. I also create a product with two SkuItems that have different costs, 50 and 55, so a line priced from the product cost instead of the SKU cost would show up. Settings and the product list probably load at sign-in, so I sign in again before I read the product back from the "ProductList" cache. Because the setting is global, I switch it back to "0" and sign in again inside a finally block, even if an assertion fails.

To add the product, I call the non-public PushProudctToRow method by reflection with the cached product. That is the same entry point the product picker probably uses, and it avoids scripting the picker itself. Its odd spelling is the existing name. I run the call through Run, waiting until two grid rows have a Tag. Meanwhile the dialog callback fills colNum on the dialog's dataGridView1 with 2 and 3 and clicks btnOK. The dialog opens modally, so the quantities have to be set in that callback rather than afterwards.

The assertions pin two things. First, the first two rows' cells 1, 3 and 4 must hold the name text, the quantity and the unit cost. The name format is taken from what the form writes, "红色 (2件) \n", including the trailing newline, so the assertion follows it exactly. Second, after saving, StockService.GetStockList for the product, filtered to the new warehouse, must give WY1-R with 2 and WY1-B with 3. I sort those results so the check does not depend on row order. Filtering by warehouse matters because the database may hold stock for the same product elsewhere.